When a project is edited on the device and saved back to the cloud, the server keeps its old copy of the project file. Saving a changed project should replace the file on the server, so other devices receive the current contents.

In the WebDAV repository, SaveSolvarixProjectModel builds a timestamped ".pdt11" file name and logs its numbered steps. It then replaces the cloud record, but the project file itself never goes to the cloud address. So UpdateSolvarixProjectModel on a locally modified project leaves the server file unchanged. I plan to call UploadProjectAsync with the old model and progressChanged between step 9 and step 10. That way the file is on the server before the record is replaced, and a failed upload cannot leave a record pointing at stale or missing content. I am not adding a separate upload path, because the existing helper already knows the cloud address. I still need to check that UploadProjectAsync overwrites an existing file instead of failing.

The sync test should write new bytes to the local path. It should call UpdateSolvarixProjectModel(site, null, false, false) and assert that the server file at RemotePath("site.pdt") holds those bytes. The cloud delete step that follows then runs against the updated file.